The document create, update and amend handlers in DocsApi no longer line up with the shared draft builder they call. They read the builder's failure result under a name it does not return, and they pass its mode flag under a parameter name it does not declare, so the project will not build. Please bring these callers in line with the builder without changing any behaviour. Update still has to refuse the posted-document rebuild that amend allows, and failures still have to return before anything is committed.

Each of the three handlers calls BuildDocDraftAsync and then returns early when the build produced a failure result. Today they check `built.Deny`, but the builder is declared to return a tuple whose failure element is `Error`, with its id element being renamed to `DocId`. A tuple element name that does not exist will not compile. The update and amend paths also pass `autoArchive:` as a named argument, while the builder's flag is probably now called `allowPostedUpdate`. A named argument must match the declared parameter name, so those calls will not compile either.

I could rename the builder's members back to `Deny` and `autoArchive` instead. I won't, because callers elsewhere are being moved the same way, onto the names their callees declare: the ledger books code goes from `branch.Deny` to `branch.Error`, and the garage callers of LoadJobAsync move to `Refusal`. Following the declarations keeps the project consistent. The new flag name also describes its effect better than "auto archive" does. The values do not change: false in the update path and true in AmendAsync. I also need to fix the comment above the update call, which names the flag, so it does not go stale. I should check whether anything in this file reads `built.Id`, because that element is becoming `DocId`.

Nothing here should change behaviour. The early return still comes before any commit, so the transaction is disposed uncommitted. The row-version conflict check still runs before the build. Tests should pin down three things: a failing build on create returns the builder's error and writes nothing, an update against a posted document is still handled as before with the flag false, and an amend with the flag true still rebuilds the existing document in place.